The area block written to the map-plan XML comes out wrong in two ways. When the plot is larger than the hectare threshold, the area and its inaccuracy are formatted with the machine's regional settings. On a Russian-locale system that gives a comma decimal separator, which the schema rejects. On top of that, the element appended to the parent node is the inner value element instead of the whole area structure, so the unit and inaccuracy are lost or misplaced. Both areas should come out well-formed and valid on any locale.

In the method that builds the iMAP1 area, once kpSquare exceeds 1000000, square and error are computed by dividing by 10000 and calling ToString("0.00"). That call uses the current thread culture, so on a ru-RU machine "12.34" becomes "12,34", and the XML schema expects a dot. The same formatting appears in the later hectare branch, the one that wraps AreaHectare or AreaMeter. I'll pass CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. Setting the thread culture globally would also fix it, but it would quietly affect everything else. Naming the culture at each call is local and plain to see.

The second bug is in both branches of the first method. The code builds xn_t2, nests xn_t22 under it, and puts xn_t222 and xn_t223 into xn_t22. Then it calls Node.AppendChild(xn_t222). In XmlDocument, appending a node that already has a parent moves it, so the inner value leaves its wrapper and lands directly under Node. The wrapper xn_t2 was already appended earlier with InnerText "1", so this append does not add the nested structure. The intent is clearly Node.AppendChild(xn_t2). Appending xn_t2 a second time probably just moves it to the end of Node rather than duplicating it. I still need to check that the earlier append and the InnerText "1" give the output the schema expects, and I'll leave that logic alone here.

The non-hectare else branch probably formats without decimals, but I should check that it doesn't also rely on the culture. For tests, I'd run under ru-RU with an area above 1000000 and assert that the output has a dot separator. I'd also assert that the value and inaccuracy nodes sit inside the area wrapper and not directly under the parent.